The shared core library has renamed the members of its grid column kinds, vocabulary item kinds and account types, moving from widget-style names to names that describe the data. The pneumatic output check plugin still uses the old names in its device list grid, model and work-site combo boxes, vocabulary check query and write-permission check, so it no longer builds against the current core. The plugin's forms should use the new names and behave as before: the same device columns, the same filled combo boxes, and command controls visible to accounts that may write.

This form decides whether to show groupBoxCmd by loading Accounts and testing whether the logged account's Type is AllowWrite or Admin. It builds the device list grid from nine columns made by a read-only decorated DataViewColumnFactory. It fills comboBoxModel and comboBoxWorkSite from vocabulary views of the DeviceModel and WorkSite kinds, and it asks QueuryFactory.CreateCheckVocabularyQueury for those same two kinds before filling "check_vocabulary". Every one of these spots uses an enum member that the core no longer has under that name.

The cause is purely a naming change upstream. CreatingColumnTypes used to describe widgets (ComboBoxDB, TextBoxDB, DataTime, ComboBoxEditableDB, RangeTextBox and so on). Now it describes the data a column shows: DeviceType, ModelName, ComissioningDate, HartUnits, Range, SerialNumber, InventoryNumber, SiteName, Accuracy. VocabularyItemTypes now uses Model and Site, and the administrator account type is Administrator. The other forms in this plugin are being brought in line in the same way, for example the check list and device info grids and the ambient-conditions form, which now use Medium and Site.

I will follow the new names directly. I will not ask for obsolete aliases in the core. Aliases would keep two vocabularies alive and hide which column a caller really means. The whole point of the rename is that a call such as GetDataGridViewColumn(CreatingColumnTypes.SerialNumber, null) reads as what it shows. The templates passed to the factory stay as they are: CreateCheckingDeviceTypeTemplate for the type column and CreateHartUnitsTemplate(Variable.PressureId, Variable.DistanceId) for units. The mDataSet arguments, the DisplayMember "textValue" and the ValueMember "textId" on the combo boxes also stay unchanged.

Several mappings need care. The ninth column used to be DescriptionTextBox and becomes Accuracy. That is not an obvious rename, so I still need to check that the new factory entry binds to the data property this grid's table actually holds. If it does not, the column will come up empty. Likewise ComboBoxDB becomes DeviceType, TextBoxDB becomes ModelName and DataTime becomes ComissioningDate. I match these by position and meaning, so each new column type's data property name deserves a glance against the query behind deviceListTable. WorkSite folding into Site means work sites and check sites now probably share one vocabulary kind, since the ambient form also uses Site for vbCheckSite2. The check vocabulary query therefore asks for Model and Site. On permissions, the renamed Administrator must still be tested alongside AllowWrite, otherwise administrators lose the command group box.

Beyond this file, any remaining use of the old member names elsewhere in the plugin has to move too. The compiler will point at each one. I also want to look at comments that name old column kinds, like the one about the BooleanText column getting wrap mode, so they do not go stale.

For verification, the first check is that the plugin compiles against the current core. Beyond that, I want the device list grid to show nine columns in the same order as before with data in each, especially the last one. Both combo boxes should list models and sites after the vocabulary query runs. groupBoxCmd should appear for AllowWrite and Administrator accounts and stay hidden for read-only ones.